A newly created import job has no source chosen yet, so its path is empty. Today, parsing such a job throws a "source does not exist" error. It should instead read as having no data and return an empty result. A null path, or a file or folder that does not exist, should still raise the readable error.

Right now CheckSource in DataParserHelper throws FileNotFoundException whenever the path is null or empty, or when the file or folder is missing. Every parser's ParseData calls it first. A new job's source is an empty string, so opening or previewing that job fails with a misleading error when there is simply nothing to read yet. I want the helper to tell "not chosen" apart from "broken". I'm making CheckSource return a bool: false for exactly string.Empty, true when the source exists, and the same throw for null or a missing path. I'm keeping null as an error on purpose, because null probably means a bug rather than a fresh job.

Each ParseData caller then returns an empty DataSet when the check is false. Every parser needs this, the folder-based one and the file-based ones, which covers the ODBC path, the stream path and the ReadLayers paths. Otherwise one of them would go on to open an empty path. Whitespace-only paths still throw, which seems right.

Tests should pin down three cases. An empty path gives an empty DataSet with no tables. A null path throws. A missing file or folder throws FileNotFoundException with the message naming the path.